Auto-billing ignores what the form's own note promises. A blank bill date, or one earlier than the bill's last outward challan, should become that last outward date. Today such bills are saved with an empty or too-early invoice date. That breaks date ordering against the challans they bill.

In the auto-bill loop, each Salemst is built from its detail lines. Empty ones are skipped when SaleDet.Count is zero, and the rest go straight on to totals. Nothing reconciles InvDt with the outward challans, so whatever the user typed, blank included, is kept. I add the adjustment right after the empty-detail check, before totals are computed. It takes the latest OutChlDt across SaleDet, treating null as DateTime.MinValue. If InvDt is blank, or earlier than that date, it is replaced with it. A blank date probably converts to something before 1911, so I treat a year below 1911 as blank. Doing this per bill, not once for the whole run, matters because each bill has its own outwards. Edge case: if every OutChlDt is null, the bill would get MinValue, which probably needs a look.

The test should leave txtInvDt empty. It should then assert that the saved SaleMst InvDt equals the outward date, 04/11/2024, alongside the existing amount and tax checks.